The client currently starts straight into the main window and loads the start document there, with no login at all. Users are supposed to log in first, and only then see the maximized main window with the start document. The start document's parts need the quote data that the login brings in, and the login has to know when that document is ready. The client should also find its settings files when it is started from another folder, because it reads them by relative names. Cancelling the login should end the program.

Right now Main builds the container, gets the MainForm as IAddInContainer, loads the tool strip items, loads the StartDocument setting (default "aa") and runs the main window. Nothing asks for a login. The login window exists as FormLogin, and it probably takes its services and a LoginController from the container. It raises ReInitPart on a worker thread each time a login try has the quote data. It then waits on GlobalData.initAviewOK before it goes on. So something has to load the document and set that event. Because the event comes on a worker thread, I marshal through login.Invoke. I load the document only when mainForm.Document is still null, so that repeated tries do not load it again, but I set the event every time.

The parts loaded during the login must really be created and loaded. So the main window has to be shown already, minimized, behind the modal login. After OK I maximize it and hand it to Application.Run. If the dialog does not return OK I just return. FormLogin ends the program itself when it closes otherwise, so that case is mostly covered there. I put the login setup in a public static CreateLogin(container) next to CreateContainer, so a test can check it without running Main. I also set the current directory to the base directory first, since the settings files are read by relative names.

The test should build the container and the login, then check that communication and addInContainer are the container's instances and that loginController is a LoginController. Before disposing, it sets DialogResult to OK so that closing does not end the test run. I also want to pin down that the BJPMenuItem among the tool strip items gets the main form as addInContainer.